The scene test where a bullet hits an on-screen fish and returns to the pool leaves that fish active when the test ends. Shared scene state can then leak into later tests. The test should deactivate the fish it created before it finishes, so other tests start from a clean scene.

In BulletThatReachesAFishOnScreenGoesBackToThePoolAndServesTheNextShot, the test spawns a fish with FishOnScreen, fires bullet 5 at it, and steps frames. It then checks that the bullet is gone from BulletCount and that the next Fire reuses the same pooled object. The fish returned by FishOnScreen is thrown away, so it stays active after the final assertion. Other changes around this, such as the guide battle now adding its own guide fish under ProtoListener.FISH_PARENT, probably make a stray active fish in the scene more likely to interfere with another test. For example, the reused bullet 6 or a later test's bullets could hit it.

I'll keep the FishProp that FishOnScreen returns and set fish.fishGo inactive as the last step. I do this after the Assert.Same, so the pooling check still runs while the fish is there. Deactivating the object is a smaller step than destroying it, and it matches how pooled objects are handled here. Whether other tests need the same cleanup is worth a look.